The admin area's shared code does not build cleanly on every platform. Some files still import scanner and image libraries they no longer use, and one file only compiles on Android. The admin menu's calendar entry refers to `CalendarPage` by its bare name, which is probably ambiguous now. Several HTTP calls store their result in locals nobody reads, which adds warnings. I want the admin code to compile on all targets without stale dependencies or noise, and the calendar entry must still open the reservation calendar.

In the admin menu builder, the "calendario" item creates a `CalendarPage` by its short name and pushes it with `ControllerPage.PushNewPage`. The file also imports `ZXing.Net.Mobile.Forms`, but nothing in the parts I'm editing uses it. In the same file, the videocall utils request, the customer lookups by code and by id, and the ordinable-products request each call `http.Get<...>` and assign the return value to `response`. That variable is never read. The results come back through the `OnResult` and `OnError` handlers.

The calendar reference probably fails to resolve because more than one `CalendarPage` is now reachable from this namespace. I'll qualify it as `Reservation.CalendarPage` and use `var`, rather than add a using alias that would hide which page is meant. I still need to check that `Reservation` resolves to the intended namespace from `Prometheus.Admin`. For the HTTP calls, dropping the unused assignment is enough. The call stays, with the same arguments and the same `true` flag, and the handler code after it stays as it is. I won't restructure those methods here. The ZXing using goes, since keeping it ties this file to a package the project is moving away from.

Other files need the same cleanup. Stale FFImageLoading, ZXing, AppCenter, YStream and plugin imports come out of several files. One file loses its `#if __ANDROID__` wrapper so it compiles everywhere. The videocall views, a customer search page and a call page, also have to exist as shared pages, so that references to them resolve without the platform guard. Once the imports are gone, I need to confirm no remaining code in those files still touches ZXing types.

The main test is that the shared project builds for every target. On top of that, a check should confirm that tapping "calendario" still opens the reservation calendar and logs the same tracking event.